An Animation2D on a tk2dSprite that has no current sprite, or that ends up with no frames, throws a null reference or index-out-of-range error. This happens in Initialize, Stop, or wherever a frame is shown. The same happens when the frame list text is null. Such an animation should just leave the sprite as it is and not crash, so objects set up without art or frames stay usable.

Right now Initialize reads mSprite.CurrentSprite.name whenever spriteName is empty, and that throws if the sprite has no current definition. The frame string is compared to string.Empty, so a null v_Frames still goes on to Split. When no numbered frames are found, the empty spriteName is added as a fallback frame, so SetSprite would later get an empty name. ShowFrame indexes mFrameNames[frame] with no check. Stop guards on mFrameNames.Count, but mFrameNames is only assigned inside Initialize, so calling Stop before Initialize probably fails on the null list.

I am putting the guard in one place. ShowFrame sets the frame index and resets the timer every time, but calls SetSprite only when frame is below mFrameNames.Count. So an animation with no frames keeps whatever the sprite shows. Given that, Stop checks mSprite instead of the frame count, which also covers Stop before Initialize. Initialize reads CurrentSprite only when it exists, falls back to empty for a null name, tests v_Frames with IsNullOrEmpty, and adds the spriteName fallback only when it is non-empty. Tests should cover three cases: no current sprite, a null v_Frames, and Stop on an uninitialized component. In each there should be no exception and no SetSprite call. A normal numbered set should still play as before. I still need to look at Update's frame stepping with an empty list.